When the editor shuts down while the background connection thread is still trying to reach the front end adapter, the thread never stops. Its connect loops only break on success, so it keeps retrying. The receive path has problems too. If the socket is torn down during a receive, it can throw from the callback instead of ending the loop quietly. A message whose trailing line arrives in a later read gets dispatched half-finished. Shutdown should end the thread promptly and release the sockets. A dropped connection should be handled cleanly, and every line should be handled whole.

The worker loop runs while `_isRunning`. Inside it, both the receiver and sender connect steps spin in `while (true)` and only break once a socket is obtained. The loop reading the receiver port waits 5 seconds between tries; the sender loop waits 500 ms. If the editor stops while either step is retrying, the flag is never checked and the thread spins forever. I'll make both inner loops test `_isRunning`. After the sender loop I'll check the flag again, and if it has gone false I'll call `ReleaseSockets` and break out of the outer loop. That way any receiver socket already opened doesn't leak. I still need to confirm that `ReleaseSockets` copes with a null server socket.

In `ReceiveCallback`, the code reads `this._serverSocket` several times: once for `EndReceive`, again for `Available`, and once more to re-arm with `BeginReceive`. Another thread can null or dispose that field between those reads. The `Available` read and the re-arm then happen outside the try, so a failure there escapes the callback. I'll capture the socket into a local once and read `Available` inside the existing try. I'll also wrap the re-arm `BeginReceive` in its own try. On failure it traces a disconnect warning and sets `_receivingLoopResetEvent`, so the outer loop notices and reconnects, which matches how the rest of the method seems to report disconnects. One thing needs checking: if the local is null, the earlier `bytesRead` handling probably returns before the re-arm. If it doesn't, the new catch covers it.

The message handling currently treats the whole buffer as complete once `Available` is zero, trims the trailing newlines and splits. But zero available bytes doesn't mean the sender has finished a line. A partial last line would be dispatched broken, and the rest dispatched later as a separate broken line. I'll process only up to the last `'\n'` and put the remainder back into `_serverMessage` after clearing it. A simpler option is to keep waiting until the buffer ends in a newline, but that stalls every complete line that arrived alongside the fragment. With no newline at all, the index math gives zero, so nothing is dispatched and the whole buffer is kept.

Tests should cover several cases. Stopping during either connect phase should end the thread. A line split across two receives should be dispatched exactly once, intact. Several lines plus a fragment should dispatch the lines and keep the fragment. A socket closed mid-receive should set the reset event without throwing.